The COM host smoke script dies with an unhandled null reference when the e-way bill number is missing from the registry under Software\EWayBill\1. That hides which step actually broke. A missing number should show up as an ordinary failed check, like every other step, so a run always reports its results. The header comment should also be made more general.

Right now the script wraps `bill.GetEWayBillNo(header, data, 1)` in `Check`. It then calls `Registry.CurrentUser.OpenSubKey(@"Software\EWayBill\1").GetValue("ewayBillNo")`. `OpenSubKey` returns null when the key doesn't exist, so `GetValue` throws. That is exactly what happens when the call fails or the component doesn't write the key. The crash skips the remaining checks, and the output never says which step went wrong. I'll read the value with `Registry.GetValue` and the full HKEY_CURRENT_USER path instead. It returns null for a missing key, and with null as the default it also returns null for a missing value. I'll only read it when `GetEWayBillNo` returns true. That way a stale key left by an earlier run can't hide a failed call. Then a single `Check(number != null)` covers both the call and the write.

If `number` is null, the later cancel JSON is built with an empty `ewbNo`. The cancel checks then fail instead of throwing, which is acceptable because the failure is already reported. The first comment line drops the "through I_EWayBill" wording and just describes the script as a COM host's calls.